The logon events chart ignores the TopNQuery value in the caching options. Lowering it, for example from 10 to 2, changes nothing, and the chart keeps showing the old number of top users. The chart should show exactly as many top users as the cache settings specify, so the configuration actually takes effect.

The SQL templates sql24H, sqlByDays and sqlByDate are plain string fields with initializers. They are built once, when the panel is constructed. The top-N count in them is probably taken from whatever value the count holds at that moment, which is before LoadDefaultCacheSettings reads TopNQuery from the caching options. So the configured value never reaches the query. I could rebuild the strings inside LoadDefaultCacheSettings, but that would mean copying or moving the templates. Turning each one into a get-only property that builds the string on every read keeps each template in one place, and every read sees the current count. The cost of the extra concatenation is negligible. The placeholders stay as they are. Any subclass that assigns to these members would stop compiling, so that still needs a look.

The test lowers TopNQuery to 2 in toolcfg_cachingoptions.xml. It then records three logons for alice, two for bob and one for carol, and expects the chart totals to be exactly alice 3 and bob 2. This pins down both that carol is cut off and that the counts are right.